The Element2 subclasses override one virtual method, and it goes by several names: ResolveReferences, Update, Parse, Process, and one unreadable identifier. The parse-state value names don't match the comments either. I want a single consistent name across all entity classes, so the staged parse-and-lookup step is easy to find and follow.

Each Element2 subclass overrides the same virtual method. That method clears Visited, switches on Kind, parses ids from Text in the first state, looks up elements in the second, and in the final state only marks Visited. The constructors call it once, with the first state, to parse. The override is named differently per class. In this class it's ResolveReferences; elsewhere it's Update, Parse, Process, and one name whose meaning is unclear. The enum members vary too: the first state is ParseState2.Initial, and ReferenceGroup2 uses Linked where others seem to mean resolved. I'll settle on Reset for the method, and on Unparsed and Resolved for the states.

Renaming the override means renaming the base declaration, every override, every constructor call, and whatever drives the later passes. A sweep over the whole project is needed for this. The doc comments here still say "Initial", so they should probably be updated to match. Behaviour should not change. A test should pin that an entity stays not visited after construction, and that repeated Reset calls with the full table move it through to Resolved with Visited true.